Several web-service paths misbehave. A message containing characters such as "&", "+" or "=" reaches the friend garbled. A coin redeem gift says "打开后可获得木鱼个" with no amount. A share result that nobody is listening for can throw. Redeem codes should stop working once their chosen validity period is over. We also need coverage for the paths nobody exercises today: logging out, Weibo/QQ sign-in, sharing, an unreachable server, server error codes, re-adding an existing friend, and the ten-lives-a-day gift cap. Each should leave the account intact and show the right alert.

Right now WebServiceUtil builds each "&key=value" pair with System.Uri.EscapeUriString. That call leaves reserved characters such as "&", "=" and "+" unescaped. A message like "师兄 & #1 a+b=c" gets split into extra parameters, or decoded with a space where the plus was. The friend test only ever sent "师兄好", so nothing caught it. Switching both the key and the value to EscapeDataString escapes them as data. I'll change the compose test to send exactly that awkward string and check that the inbox gets it back byte for byte. That pins the encoding on a round trip through the real server, not on the helper alone.

ShareSdkManager's share callback calls OnWeiboShareSucceeded, OnWeChatShareFailed and the other events directly. When no page has subscribed, that is a null delegate call. I'll guard each of the six calls with a null check. I'm not going to make every caller subscribe, because the manager shouldn't depend on who happens to be listening. The share test then clicks both share buttons with Host.Platform set to Android. It asserts that Screenshot.png lands in persistentDataPath and that Host.Exceptions stays empty. It restores LinuxPlayer in a finally block so later tests aren't affected.

The coin gift message today drops the reward count, so the test expected "木鱼个". The fix producing "木鱼 100 个" lives outside this file and still needs a look. The spacing is interesting: _rewardCount is set to " 100 " with spaces. The expected text keeps them, so the count is probably inserted as typed. The old Console helper created the console with Scene.Blank and ran a frame before the test set any fields. For the coin test I'll create it with Scene.Make, set the fields, and only then activate it and run a frame, so the console first runs with its inputs in place. The broadcast test keeps the old shape, just inlined. For expiry I'll drive Server.Clock. At eight days ahead, redeeming codes[1] must return error_code 20402. At six days ahead, codes[0] must succeed. The clock is reset in finally. I'm cutting the quantity to 2 since only two codes are used.

The Profile helper currently leaves all pages hidden. The logout and share tests need the stats page up as the first tab, so the helper will activate it. The friends-tab test should also assert that the home object it passes in gets hidden.

The error-path tests each pin several outcomes. After logout, IsPlayerLoggedIn is false, UserName is empty, both refresh flags are set, and the login button replaces the logout button. Weibo/QQ sign-in must end with the spinner gone, no alert and no login. With no Weibo service, both sign-in and friend import show MESSAGE_NETWORK_ERROR and the import callback never fires. With the URL base pointed at a free, unbound port, several things must hold. A gift leaves its button visible and CanSendGiftToFriend false. The friends and leaderboard pages show the network error as a caption or row. Renaming shows the error and then returns to the name prompt.

ConnectDevice against a device another user owns must leave UserNetworkID and UserName unchanged. An unknown, used or expired code must show POPUP_INVALID_REDEEM_CODE. The expired one must stay unused and the inbox must stay empty. For the expired code I move the clock two days ahead, and I'm assuming codes made by NewCode don't outlive that. Pressing the add button twice on someone already a friend must show "添加好友失败，请稍候再试". The caption must go back to ADD_FRIEND, and the friend list must still hold that one friend. Seeding GiftedFriends with ten names dated today must make the next gift alert "你每天最多只能赠送10点体力" and send nothing.